The method that turns a decimal value into a BCD-style bit string and picks out one bit, together with its ParseBinaryValue helper, uses locals named inBsin, num4, result2, numArray and num. These names say nothing about what the variables hold, so the bit-extraction logic is hard to read and review. Rename them to describe their contents, and keep the behaviour exactly as it is.

The code takes the decimal string of buff[0] and walks its characters from the last to the first. Each character is converted to an int, and ParseBinaryValue expands it into four bits, most significant first. The four bits are concatenated and prepended to result. The string is then left-padded with '0' to 16 characters, and if it is exactly 16 long, the single character at 15 - index is returned. ParseBinaryValue fills its array from the end with a shifting one-bit mask. The logic is fine. The problem is that names like inBsin and num4 hide what each step does. I'm renaming them to digits, digitBits, padded, bits and mask.

This is a rename only. Every expression, bound and condition stays the same: the Substring arithmetic, the PadLeft(16, '0'), the Length == 16 check, and the "0" early return. Inputs with more than four digits still produce a string longer than 16, and in that case the whole string is returned rather than one bit. I'm leaving that as it is and not touching it here. All renamed variables are locals, so callers need no changes. A test should compare outputs for a few values and indices before and after, to pin down that the behaviour is identical.